In the message body collection, the loop variables in the clear handler and in AddRange are named `strongBody`. The name suggests a strong-reference or weak-reference distinction that the code does not have, and it misleads readers. Rename them to plain, accurate names without changing behavior.

In `OnClear`, the collection calls the base method. It then walks `InnerList`, disposing each `MessageBody` and setting its `owner` to null. The comment there notes this runs before the inner list is emptied. `AddRange` loops over the given array and calls `Add` for each element. In both places the loop variable is `strongBody`. The collection holds the bodies in an ordinary inner list, so nothing here justifies the "strong" prefix. It reads like a leftover contrast with a weak reference, and it is unclear what it was meant to convey.

I'll rename the variable to `body` in both loops and leave everything else alone. The dispose-then-detach order, the base call, and the `Add` delegation stay exactly as they are. The names are local to each loop, so no other code depends on them, and nothing outside this file needs to change. No new test is needed, since behavior is unchanged. Existing tests on clearing and bulk adding should still pass as they are.